The sound handling in the game engine has several small bugs. When a requested sound cannot be played, because the level's sound object is missing, the sound is not in the level's list, or the same sound is already playing, an empty audio source is left behind on the engine object. These pile up over time. Fading a sound can hit a destroyed source, and a fade stops short of its target volume. The music volume setting is also not saved between sessions. Fades should land exactly on their target, and failed play requests should leave nothing behind.

In PlaySound, NewClip is created before any checks run. Three paths then bail out: a missing SoundsForThisLevel object, a name not found in AllSoundsForLevel, and an existing SearchClip for the same sound. All three leave NewClip attached with no clip. That is where the empty AudioSources come from, and the later duplicate suspension sources probably come from the same leak. The simplest fix is to destroy NewClip on each of those paths. I could move creation after the checks instead, but the code between them probably depends on NewClip, so destroying it keeps the change local. In the SearchClip branch, the destroy has to happen before the InterruptCurrentSound check, because the existing source gets reused or handled either way.

The fade loop lerps from the current volume by Time.deltaTime / fadeTime. That gives an exponential approach that never reaches TargetVolume when the time runs out. I'll change the lerp factor to elapsed time over fadeTime and set the volume to TargetVolume after the loop, so the end value is exact even if frame timing is uneven. It isn't a pure linear fade, since it still lerps from the live volume, but it finishes correctly. FadeSoundVolume also walks AllSoundsPlaying, which can hold destroyed sources, so I need a null check before reading clip.name.

AdjustMusicVolume sets the volume but never persists it. I'll save it to PlayerPrefs under "MusicVolume". Whatever reads it at startup still needs a look. The tests should check that no clipless AudioSources remain, that there is at most one SuspensionSound source, that music picks up the adjusted volume, and that a fade ends exactly at its target.